The navigator preview bitmap has the wrong shape: its height is far larger than its width would suggest, because it is inflated by an extra factor that the width does not have. The preview should be sized in proportion to the map grid in both dimensions, so memory is not wasted and drawing and scaling behave consistently.

The code creates imgForPreview_Navigator with a width of Instance.size_ax * intSizeOfBoxOfPreviewImageInPixels * size_1_lvl. The height uses the same factors with Instance.size_by, but it is also multiplied by intSizeOfMinimalBlockOfSource. That extra factor looks copied from the picHeight1 formula just above it, which sizes the source image rImg, where both picWidth1 and picHeight1 include intSizeOfMinimalBlockOfSource. In the preview only the height gets it, so the bitmap is intSizeOfMinimalBlockOfSource times too tall and its aspect ratio does not match the grid. A large source block size could also make the allocation fail.

The fix is to drop intSizeOfMinimalBlockOfSource from the preview height so it mirrors the width. I am not adding the factor to the width, because the preview is built from boxes of intSizeOfBoxOfPreviewImageInPixels, not from source blocks. Code that draws into or scales this preview probably assumes the symmetric size, so it still needs a look. A test should check that the preview's width-to-height ratio equals size_ax to size_by.